Some buttons in the hosted game do nothing when tapped. The prefabs built for the stage miss the click handlers the editor would have wired. Tapping a card in a collection deck should open that card's popup. Tapping a language in settings should switch to it. The summary's OK button should go back to the welcome scene. The chosen language should also persist per data folder across restarts, so headless tests can play these flows the way a player would.

Today the stage builds prefabs from component lists and fills fields through a table of per-field factories. It never adds the onClick listeners that the scene or prefab asset wires in the inspector. So a LanguageButton, a CollectionDeckCard or a GoToWelcomeButtonController has a Button, or in the welcome-button case gets one only when I add it, that calls nothing. I'll add a small helper, Wired, that adds a persistent listener from the owner's Button to a named method on the owner and passes the field's value through. I hook it into a field factory for that component, because a persistent listener is kept in a prefab's clones, where a runtime AddListener on the prefab would not be. The deck card prefab now lists Button first. GoToWelcomeButtonController gets a Button in the summary roots. The card popup also needs its upgrade button, made only once because two fields reach it.

Tests should pin two things. Invoking the second deck card's button shows "Card#2" after the first level showed "Card#1". A language picked on one stage is "de" on the next start, while a different GAME_DATA_DIR still starts in "en". The save path for that setting probably needs a look in the unshown files.